Lazy loading of the items and groups is not reliable when several callers ask for the data at the same time on first use. It can build the collections twice and run the data load more than once. Callers can also end up holding different collection instances. First use should load once and give every caller the same collections.

The guarded block at the top of this initializer only covers the `_items != null` check. I expect that block is a lock, but I still need to confirm its opener. Creating the `DeferrableObservableCollection<TDataItem>`, the `ObservableCollection<DataGroup<TDataItem>>` and the call to `GetData` inside `DeferRefresh` all happen after the block closes. So two callers can each pass the check before either assigns `_items`. Both then construct collections and run `GetData`, and the last assignment wins. Anyone who bound to the first instance is left holding an orphaned collection.

The fix is to move the construction and the deferred fill inside the same block as the check. That makes check and initialization one step, and the deferred refresh still wraps the whole fill. I'm keeping the single reset notice rather than adding items one at a time.

If there is an unguarded early check elsewhere that reads `_items` before this block, that needs a look. `_items` is assigned before it is filled, so such a check could see a collection that is still loading.

A test should start several threads on a fresh instance, all asking for the data at once. It should assert that `GetData` runs exactly once and that every thread gets the same `_items` and `_groups` instances.